Error and status messages across the astronomy forms still go through ValrilinMsg, the old message helper. Every such call should use the current AwbMsg helper so that reporting stays uniform. Exception handling and message text should not change.

In this file, four catch blocks report failures by calling ValrilinMsg.MsgFatal with the exception message and MethodBase.GetCurrentMethod().Name. One of them is followed by a return and then a finally block. The only problem is the name of the helper. The project is moving its dialogs to AwbMsg, and the forms that go with this one make the same switch, in both the unqualified form and the EvroRio-qualified form, for MsgFatal and MsgOK. So I rename just the class at each call site. The arguments, the return after the fatal message, and the finally block stay exactly as they are.

I am not adding a wrapper or alias that keeps ValrilinMsg working. That would leave two names for one behaviour. In one of the other forms, the using VALRILINSunLib line also becomes unneeded. I still need to check whether this file imports that namespace for anything else before I drop it. Afterwards a build should succeed with no ValrilinMsg references left. A quick manual check should then confirm that forcing an exception in a handler shows a fatal dialog naming that handler.